Tests that check the QR codes the game draws have to reach into the QR code test class and call its helper to read a texture back into text. Any test that shows a QR texture should be able to check the encoded text the same way, without depending on that unrelated test class.

Right now the merchant-window test and the save-QR test call QRCodeTests.Scan to decode the QR_Texture. That ties them to a different fixture just for a utility. This base test class already holds shared setup such as the login-and-wait helper, so a protected static Scan here lets every derived test call it plainly as Scan(...). The old helper in QRCodeTests probably goes away or gets rerouted, and that still needs a look. Both calling tests then drop the class prefix.

The decoding itself is simple. I read GetPixels32, pack the pixels into an RGB24 byte array, and hand it to ZXing's RGBLuminanceSource and BarcodeReaderGeneric. A returned null result gives null text. Unity stores texture rows from the bottom, so I flip the row index when copying. Otherwise the reader gets a mirrored image. The existing assertions, the exact URL and the 512 width, stay the checks that pin down this behaviour.